Several helper names on ChartUtilities are unclear or don't match the rest of the codebase's wording. TryDispose, Exchange, PickFont, GetResourceObject and IsTopOrBottom are used across the WinForms chart code. We want them renamed so their call sites read more naturally: dispose-if-present, swap two values, choose a font, fetch a resource, and test for a horizontal dock. Behaviour must stay exactly the same. Every caller has to follow so the project still builds.

In this file ChartUtilities.TryDispose is called during teardown on Background, Border and adornment, and on dataSourceConfig when the DataSource flag is set. ChartUtilities.Exchange is called in the zoom-rectangle code to turn x/y pairs around in horizontal mode and to put the corners in axis order. The same helpers are used in many other files: data providers, axes, markers, the legend, the 3D box drawing and the chart's main dispose. Other files also use PickFont, GetResourceObject and IsTopOrBottom. I'm giving these helpers clearer names: DisposeObject, Swap, ChooseFont, GetResource and IsHorizontal.

This is a pure rename, so I'm changing each call site rather than keeping the old names as forwarding wrappers. Wrappers would leave two names for the same operation. The helpers are probably internal, but I still need to check whether anything outside the assembly uses them before dropping the old names. I must keep the argument order and ref semantics exactly as they are. Swap has to accept the same ref targets Exchange did: locals, fields such as from.x, and array elements such as points[0]. The DisposeObject call sites still pass fields that may be null, such as the lazily created customItems, so the helper must keep tolerating null. There is no new behaviour to test. A full build plus the existing zoom, horizontal-mode and dispose tests should pass unchanged. A grep should confirm that none of the old names remain.